An FC6A project has nowhere to keep its module configuration: its HMI module, cartridge base, CPU, expansion modules, connection lines and analog cartridges. The main program data should carry this alongside the existing expansion module info, so that FC6A layouts can be edited and kept with the project.

The main program class already holds an IExpansionModulesInfo, created eagerly in its field initializer. Nothing there describes an FC6A layout: lines of modules where line 0 holds the CPU, plus the analog cartridge slots. The new interface and class for that exist now, and the rung-management interface declares an FC6AExpansionModulesInfo property. So this class has to provide a getter and a setter for it.

I want callers to be able to clear the configuration by setting it to null. The next read should then give a fresh configuration of the CPU alone, not a null. For that reason I keep the backing field uninitialized and create the object lazily in the getter, instead of copying the eager pattern used for expansionModulesInfo. That way no caller has to null-check. The doc comment should state this behaviour. A test should pin down what a fresh configuration looks like: the CPU at index 1, no cartridge base, and three analog cartridge places. It should also check that inserting a cartridge base at the CPU index shifts the CPU to index 2. Copying and serialization of the program probably still need a look.